Several activity and gift-event windows open with parts visible that should be hidden until used. The activity centre, trade, collect, fight-value, festival, seven-day discount, celebration, year and anniversary gift, welcome-back gift and fist-practice windows all show their template rows, quantity popups, award popups, rules panels and rank lists at rest. The seven-day discount's day tabs also do not behave as buttons, and every day shows its lit mark and red dot at once. These templates should stay hidden and appear only as the copies the code shows. The day tabs should be pressable and unlit until the code lights the current day.

The Art class holds two tables keyed by prefab path. The first maps a panel to an action that adds the components the scripts expect, such as UIToggle groups for tabs or a UIGrid on a row holder. The second maps a panel to the child paths that must be inactive when the panel is built. For the windows named in the task, the second table has almost nothing. Only NewYearActsView has an entry, and it hides just the tab template's "select" mark. So every template in those prefabs loads active. The view code clones them and shows the clones but never hides the originals, which is why each window opens with an extra row, an empty exchange popup, a blank award popup or a rules panel showing.

The cause is data, not view logic, so I mean to fix it in the same tables rather than add SetActive calls inside each view. The views already assume their templates start hidden and that the copies they make are what gets shown. Hiding the templates once, where the prefab is prepared, keeps that assumption true for every view that reads the prefab.

Nested templates need care. FightRankView's "ActRank" is itself a template whose copy is shown, and its row "ActRank/Content/item" is cloned from inside that copy. The same holds for StolelPracticeView's "get", "rank" and "help" and the rows under each, and for the gift views' "Help" with "Help/item" and "Help/ruleMsg". I list both the outer template and its inner rows. Hiding only the outer one would leave the inner row active in every copy, so the first visible copy would carry a stray row.

NewYearActsView keeps its lit-mark entry and gains the tab template "Content/Tabs/Act", the "Trade" page, its "Trade/exchangeCommView" popup and "ActPreview". ExchangeView and FestivalActView hide their arrow template ("to", or "exchangeRoot/to" in the festival view) and "exchangeCommView". ActivityView hides "Content/Template/MenuItem", "GetAwardView" and "Item". CollectView already appears in the first table and DiscountSevenDayActView gains an entry there; both now also get entries in the second, and they are separate dictionaries, so this does not clash.

The seven-day discount's day tabs belong in the first table. The code reads them by count under "Content/center/btns", named day1 to day7, and treats them as buttons. So I loop i from 1 to 7, add an FUIButton to each, and deactivate its "select" and "point" children. The code then lights the current day and shows its red dot. I build the paths in the loop and skip the hidden-parts table because there are fourteen paths with the same pattern. The packs' row "Content/center/Item" is an ordinary template and goes in the hidden table.

Tests should open each window and check that none of the listed templates is activeSelf. A small helper that takes the clone's name, the view and the paths keeps these checks short. For nested templates, the tests should look under the shown copy, for example "get(Clone)/PrefabRoot/prefab" or "rank(Clone)/Content/prefab". That proves the inner rows stay hidden inside copies. For the gift events and the fist practice, a test should press help, confirm the rule text reads, and then confirm the rules template and its rows are still hidden.